Method items in EDD menus never appear in the generic UI. The menu shows its variables and submenus, but a method has no presentation, so users cannot start it. Each method should show up in its menu as a button labelled with the method's label, and clicking it should run the method.

At present the menu component's UpdateItems builds managed items only for variables and menus. The bridge observer has no case for the SDK method menu-item type, so methods are never turned into entity refs of type EddTypeMethod. To support methods I need a managed item class beside EddManagedMenuItem and the other EddManagedEntityItem subclasses. Its CreateEntity builds an EddMethod with the parent menu's entity as parent, which means ParentItem has to be cast to EddManagedMenuItem. IsValidEntityType should accept only EddTypeMethod and reject a null menuItem through DbC. CreatePresentation returns a button-based presentation component.

I am following the existing entity-item pattern instead of special-casing methods in the menu component. That way entity lifetime, initialization and the label property behave as they do for other entities. Other work still needed: the observer has to map the method SDK type, the menu has to create the item, and EddMethod has to run the bridge's execute command. Tests should check that a method ref yields this item type and a method button, and that a non-method ref is rejected.